When settlement fails partway through a batch, no reports or checks print, even for accounts that were already committed to the database. Those consignors are settled but left without paperwork. After a failure, reports and checks should still print for every account that committed successfully before the error.

Each account in the settlement loop is handled in its own transaction. Right now `dr` goes into `settledAccountDataRows` before the row is removed from `myDT_SettlementList` and before `myTransaction.Commit()`. The catch block rolls back, clears the grid and returns unconditionally, so the report and check printing that follows never runs. The existing comment says this outright: accounts already committed get no output in this run. To print for committed accounts, the list has to hold only committed rows. So I add `dr` only after `Commit()` succeeds. Otherwise the account that failed, and was rolled back, would be printed as settled.

In the catch block, I keep the rollback, the grid clearing and the cursor reset. I return early only when `settledAccountDataRows.Count == 0`, and otherwise fall through to the report section. I also update the comment to match. A test should fail on the second of three accounts and check that exactly the first account prints. It should also check that a failure on the first account still exits with nothing printed.